The main QC form and the database setup code use names that are misspelled or say nothing: a chart-suppression flag with a typo, two mouse-tracking flags whose names mean neither "focus" nor "sample", and locals like "create", "mm", "aa", "bb" and "visable". Anyone reading or changing the Enter-to-measure handling, the chart paging or the table creation has to work out what each name means first. Please give these flags, parameters and locals clear, correctly spelled names and update the comments that mention them. Program behaviour should not change at all.

The form keeps three bool fields with poor names. `chartCancelrigger` is the guard that `RefreshGlossCurve` checks before it redraws. `InitControl` raises it while filling `cboChartType`, and so does the block that shows and checks `cboGloss20`/`60`/`85` from the device's measure angles, so the chart is not redrawn halfway through. `GetFoceStandard` and `GetFoceSimple` are set on the grids' MouseEnter and cleared on MouseLeave. The KeyDown handlers need them true, together with a Return key, before they start a standard or sample measurement. So these names are neither "focus" nor "simple". They record whether the mouse is over the standard grid or the sample grid. The names hide all of this and the comments have to explain it.

I am renaming them to `chartCancelTrigger`, `isMouseOverStandardGrid` and `isMouseOverSampleGrid`. Each name then states what the flag tracks, and the comments read naturally. I thought about going further and turning the mouse flags into something derived from the grid's hit state, or replacing the redraw flag with a suspend/resume counter. Either one changes behaviour, including the ordering around `SelectedIndex` firing its change event, and that is not what this pass is for. A plain rename keeps every read and write where it is now.

The fields are used from more than one file. This is probably a partial form class, since the KeyDown handlers and `RefreshGlossCurve` live elsewhere in the same namespace. So every use has to be renamed together, or the build breaks. The same pass covers the unclear locals. `create` becomes `dbSetting` before `RefreshDatabase`. `noId` becomes `itemId` in the window-menu loop. `visable` becomes `visible` in `ShowDockPanel`. In the other files, `mm` becomes `viewColumn`, `SeriesCount` and `countpage` become `pointsPerPage` and `pageCount`, `modular_tables` and `databases` become `tableNames` and `tableTypes`, and `Data` becomes `samples`. The unused `aa`/`bb` in `DbContext` become discards. The property reads stay, so any side effect of touching `ContextID` or the connection string is kept. The `as MeasureData` cast on `currentStandard` can go if the variable is already typed so that `GroupUid` resolves. I need to confirm that its declared type allows it.

Comments that name the old identifiers have to be updated in the same edit, including the paging explanation and the note in `RefreshDatabase` about the table list. Otherwise they point at names that no longer exist. In the menu loop, the comment says the counter is declared inside the loop, so every item gets Id 1000. That is a real defect. It needs its own fix rather than being folded silently into a rename. I keep the comment accurate to what the code does after the rename.

Since nothing should behave differently, the checks are regression checks. The solution must compile with no leftover references. Pressing Enter in a grid must start a measurement only while the mouse is over that grid. The chart must not redraw while `InitControl` fills the combo box or while the angle check boxes are toggled. Paging must still show the last full page for page 0. Table initialisation must still create `TGlossData`, with 200 as the default string length.